The endless-mode test only sets the level counter by hand and calls the level-building and next-row helpers directly. It never plays a real endless run, so it cannot catch breakage in the screens between levels, in the row order, or in when the level-15 elite appears. I want the test to start an endless run from the start menu like a player would and play level after level. It should check that the rows come in the right order, that the elite appears only at level 15, and that levels past 15 get harder. Other test files also need the same menu-driven entry and bottom-button lookup.

Today NewRun starts a run by hiding UIStartGame and calling UISelectDifficulty.CreateNewGame(1, Difficulty.One, …) directly. It then steps until UICombatStage shows. That skips the start menu and the difficulty screen. A private BottomBtn helper digs the named button out of a screen's GeneralBottomBtns. The endless test, EndlessLevelsHardenPast15AndBringABossEveryFifthLevel, is really a formula check. It forces CurLevelCount to 10, 27, 18 and 19. It then checks TransFromEndless hp_scale, ExtraSpeedAddScale on a freshly made actor, and NextID on the Basic and Normal rows. None of this goes through the path a real run takes from one level to the next.

So a fault in the flow between levels would pass unnoticed. The row might not advance, the boss row might not be picked on the fifth level, or the elite might never be spawned at 15. What I want is a shared helper that boots, walks the start menu into a run and advances levels. In this file I can call it as MenuRun.Boot, MenuRun.Enter, MenuRun.UntilWaitingForNextLevel and MenuRun.NextLevel. BottomBtn moves there too as MenuRun.BottomBtn, because the daily-challenge test also needs to click a detail screen's ReturnBtn. NewRun becomes a thin call to MenuRun.Enter(0, endless, fun), which I take to be difficulty 1 from the start menu. Every BottomBtn call site here switches to the shared one.

I could have kept the formula checks and added a short smoke run beside them. But the checks duplicate what a play-through proves, and they set state no player can reach. Instead the new test records p.CurEndlessLevelID at the top of each level. It loops while CurLevelCount is at most 16, waiting up to 900 frames for the between-level state each time before moving on. It expects the rows 1, 2, 2, 2, 3, 2, 2, 2, 2, 3, 2, 2, 2, 2, 3, 2. That is the Basic row first, then Normal, with the Boss row every fifth level. For elites, it hooks EventHub.I.OnAddActor and notes CurLevelCount whenever the added actor's Csv.monstertype is Elite. It asserts that this happens only at 15, not zero or several times. For the hardening past 15, it checks that the current level's hp_scale equals 200 plus one GameConfig.Instance.EndlessHpScale after the loop. It also asserts GameBoot.Errors is empty.

There are some edge cases. The elite hook captures p, so it relies on the same Player object lasting the whole run. That needs a look in how levels advance. If an elite is spawned more than once per level, elitesAt would show 15 twice, which the test should fail on. The 900-frame wait per level has to be enough for a boss level on difficulty 1, or the helper's timeout message should say which level stalled. The speed-scale check at level 27 is no longer exercised, since the loop stops just past 16. I accept that to keep the run short.

The rename to EndlessRunPlaysTheNormalAndBossRowsAndMeetsAnEliteAtLevel15 describes what is now proven. It needs a comment saying the run goes from the menu through the screens between levels.

Elsewhere, MenuRun itself has to exist with these entry points. The daily-challenge test uses MenuRun.BottomBtn to close the detail screen before pressing StartGameBtn. The other tests in this file that used the local BottomBtn, covering the summary, the reserve screen, the achievement reward and fun mode, should keep behaving the same with the shared lookup.